The loop that writes each saved user login out as XML names its loop variable psKey. In this codebase the ps prefix suggests a string parameter, and "Key" says nothing about what the value holds. Make the variable name show that it is the user name being written.

Right now the serializer walks UserLogins.Keys. For each key it writes a UserLogin element that contains a UserName element holding the key and a Password element holding UserLogins[key]. The variable is called psKey. The ps prefix is probably the convention for string parameters, so anyone reading the loop could take it for a method argument. "Key" also hides the fact that the dictionary is keyed by user name. I'll rename it to sUserName, which follows the plain string-local prefix and matches the UserName element it is written into.

This is a rename only. The element names, their order, and the dictionary lookup stay exactly the same, so the XML produced does not change. Other changes going in at the same time may touch different code, and I'll give them their own look. A test should confirm that serializing a settings object with a few logins still gives the same UserLogin, UserName and Password elements as before.